The field-backed `summary` accessors on several Bolt node wrappers, such as `ChooseSectorList`, wrap `Il2CppObjectBaseToPtrNotNull(this)` and `ManagedStringToIl2Cpp(value)` in `(IntPtr)` casts. Those calls already return `IntPtr`, so the casts do nothing. They clutter pointer arithmetic that is already hard to read. I want these redundant casts gone across the wrappers, with identical behaviour at runtime.

Each field-backed `summary` getter and setter on these classes reads or writes the native string reference directly. It takes the object pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`, adds the offset from `il2cpp_field_get_offset(NativeFieldInfoPtr__summary)`, and dereferences the result as `IntPtr*`. In `ChooseSectorList` the object pointer is cast `(byte*)(IntPtr)`. The inner `(IntPtr)` converts an `IntPtr` to itself. I drop it and keep the `(byte*)` conversion, because that conversion sets the arithmetic to move in bytes, and that is what a field offset means. The same holds where the base is cast to `ulong` or `long`: the numeric cast stays and only the identity cast goes. Where an `IntPtr` is added to the offset directly, the sum is still `IntPtr`, so removing the cast on the base does not change the result. `(IntPtr)` around `ManagedStringToIl2Cpp` and around `il2cpp_class_get_type` goes the same way.

I leave the `(void*)` casts and the `(int)` and `(long)` offset casts alone. I apply the same edit in every sibling wrapper. Tests need only confirm that reading and writing `summary` still round-trips a string and that the assembly builds without new warnings.